ServerDateTime depends on the device's regional settings. On a phone set to a non-Gregorian locale such as Thai, parsing the server's timestamps misreads the year and the displayed timestamp string comes out wrong. Server time must behave the same whatever culture the player uses.

Parse calls DateTime.ParseExact with TimestampFormat and CultureInfo.CurrentCulture. TimestampStringFormat calls Now().ToString with the fixed pattern "M-dd-yyyy HH:mm:ss" and passes no provider, so it also uses the current culture. The patterns themselves are fixed, but the culture still picks the calendar. Under th-TH that calendar is the Thai Buddhist one, so "yyyy" reads and writes a year offset from 2024. Now, Subtract and the IsToday/IsYesterday/IsTomorrow checks probably go through Parse, so every one of them would drift. The server's format is a wire format, not user-facing text, so I pass CultureInfo.InvariantCulture to both the parse and the format. Converting years by hand or forcing the app culture globally would be the wrong fix here.

The existing test should run with CultureInfo.CurrentCulture set to th-TH and put the original culture back in a finally block. It should check that Now() returns 2024-03-10 12:00:00, that Subtract and the day comparisons still hold, and that TimestampStringFormat returns "3-10-2024 12:00:00". Other date handling in the project may still need a look for the same issue.